The community chat's media code still refers to the `Voice` member of `CommunityMediaKind` and, in the message row, to `ChatContent.Normal` and `ChatContent.Muted`. The enums are being renamed: `Audio` replaces `Voice`, `Text` replaces `Normal`, and `Hidden` replaces `Muted`. The chat UI should use the new names and behave exactly as before. Until it does, the app won't build.

The media block and `ChatMediaViewer` decide what is visual by filtering out the voice kind of `CommunityMediaKind`. This happens in three places.
- The bubble's picture layout keeps each item's raw index while it skips voice notes.
- Voice notes are appended below the pictures in their original order.
- The viewer builds its item list and translates the clicked raw index through the visible list. A voice index or an out-of-range index yields -1, and `Math.Max` clamps that to 0.

All of them compare against `CommunityMediaKind.Voice`. Since the member is now `Audio`, I swap the name in each spot and leave the logic alone. The comments still say "voice notes", which is fine because the feature is still voice notes in user terms. I won't add a wrapper or alias for the old name. Keeping one meaning under one name avoids drift.

The message row has the same problem with `ChatContent`. Four spots use the old names:
- the standalone-time check
- the text block
- the reaction-chip `mutable` flag
- the accessibility speech switch

`Normal` becomes `Text` and `Muted` becomes `Hidden`, and `Deleted` stays. Other users of these enums probably need the same sweep, so I'll search the project for any remaining references.

A test should pin down a few behaviours:
- A message mixing images and an `Audio` item shows only the images in the grid and the viewer.
- Clicking a raw index after an audio item opens the right picture.
- Audio items render beneath the pictures.